InertialDragger reads and writes the drag state's delta, position, last point, direction, snapping flag, phase and elapsed time, and the forward/backward direction values, by short names that the menu drag code does not offer. So it cannot be used with these menus. It should work unchanged alongside the existing descriptive names.

DragState exposes its data only as public fields with descriptive names: Delta, Position, LastPoint, Direction, IsSnapping, Phase, Elapsed. The direction enum has Backward = -1 and Forward = 1, plus BackwardAlt and ForwardAlt with the same values. InertialDragger uses different names for all of these, so I need those names to exist here. Renaming the fields would break every caller that uses the descriptive names, and editing InertialDragger is not the goal. I add aliases instead.

Each alias is a ref-returning property over the real field, not a plain get/set pair. That way InertialDragger can assign through it, pass it by ref, and change a component in place, such as the x of a Vector2, just as it would with a field. This probably only compiles because DragState is a class and not a struct, which is worth confirming. The enum gains yg = Forward and YG = Backward. Those two names differ only in case, which C# allows. The enum already holds duplicate values, so two more are harmless. A test should check that a write through yI changes Delta, and likewise for the others, and that yg equals Forward and YG equals Backward.